The executor decides which thread is "main" from whichever thread first makes it. If a worker thread is the first to queue work, that thread is taken as the main thread from then on. After that the real main thread is treated as a foreign thread, so if the executor is destroyed, the main thread no longer brings it back and queued actions never run. The main thread should always be correctly identified, however the executor first came to exist.

Today `mainThread` is fixed by whoever first creates the executor. `OnMainThread` is true while `mainThread` is null or when the current thread matches it, and `executeInUpdate` touches `Instance` only in that case. So a worker that enqueues first sees a null `mainThread`, touches `Instance`, and, if the recording happens at creation as the summary says, becomes the "main" thread. From then on the real main thread fails the check and never recreates a destroyed executor. The only trustworthy source is where Unity actually runs `Update`, so I record `Thread.CurrentThread` there every frame.

`OnMainThread` then keys off whether `instance` exists, not whether `mainThread` was set. While no executor exists, any caller makes it. Once it exists, only the thread that runs its `Update` counts as main. Between creation and the first `Update`, `mainThread` is still null, but `instance` is set, so callers just queue, which is harmless. If the executor is destroyed, `instance` becomes null and the next caller makes it again. Wherever `mainThread` is currently assigned at creation, probably in `Instance`, that assignment should go. The doc comment changes too. A test should check that after `Update` runs, a worker's enqueue does not touch `Instance`, and that destroying the executor lets the next call recreate it.